The boot tests only check one path through the start sequence: a returning user whose story campaign is past the tutorial's stages ends in the main menu. Nothing checks what happens to a brand-new user with no campaign stage finished. That user should be sent into the tutorial: the tutorial flow is set up, the campaign's stages are marked from the user's progress, and the game switches to the world map to begin the first tutorial stage. Please add coverage for this new-user path so a regression in first-launch onboarding gets caught.

Today the boot test StartEndsInTheMainMenuForAUserPastTheTutorial does everything inline. It builds a UserState, adds a "story" stage entry at "100002" to its document, and starts a Server and a Router. It serves a server list over LocalHttpServer, steps frames until the state switches, and then asserts the outcome. It checks LoginModule.IsLoggedIn, checks that no JoinBattleLineModule is registered, and checks that MVStateModule's current state is MainMenu. All the setup and the assertions live in one method. A second scenario would mean copying the whole server and HTTP scaffolding.

The new-user case uses the same boot sequence with a different user and different expectations. I'll pull the boot into a private static helper. It takes the UserState, runs the program, and returns the resulting state. It also passes back, through an out parameter, whatever JoinBattleLineModule GameSystem.FindModule finds. The login assertion stays inside the helper because both paths need it. EngineLoop.Quit still runs before the state is returned, and the sceneLoaded handler is still detached there. The user's document setup moves out to each test. The past-tutorial test keeps its "100002" story entry and asserts MainMenu with a null tutorial module. The new test passes a fresh UserState with no stage entries and asserts Worldmap with a non-null tutorial module. The out parameter is the simplest way to surface the module without giving the helper a richer return type.

I considered parameterising a single test over inputs, but the two cases assert opposite things about the module: null in one, not null in the other. Two named facts read more clearly. Each keeps a comment that describes the flow it covers.

The campaign stage tests elsewhere now use real stage ids, 100000 and 100002, instead of 1 and 3. That probably means the tutorial's progress marking depends on the actual campaign stage ids. So the new test should pin down two things: an empty campaign leads to the world map, and JoinBattleLineModule is registered. Together these show the tutorial started rather than the menu being reached some other way.